When a battle is continued from a save, a unit with a status that grants another status on attach (the Bandit's Wealthy gives Block) comes back with that extra status given anew. Its statuses and stacks no longer match what was saved. Restoring mid-battle should reproduce the saved statuses exactly.

Today the restore loop calls unit.ApplyStatus for each saved status with its saved stacks. ApplyStatus also runs attach behaviour. When Wealthy attaches it probably applies Block itself, so Block ends up added twice: once through Wealthy and once from its own saved entry. If Block had already worn off before the save, it comes back anyway. The statuses on screen then differ from the state that was saved.

I could skip attach side effects inside ApplyStatus during a load, but that would need a flag threaded through status code I would rather not touch. Instead, once everything is applied, I walk a copy of unit.statuses. Any status whose guid has no entry in data.statuses gets RemoveStatus. Every other status has its Stacks forced to the saved value, then UpdateView is called. Iterating a copy matters because I remove while walking.

The test should switch to the Bandits encounter and Hex and Strike the Bandit before saving, then check the screen is identical after continuing.